The technician material stock report shows wrong figures. When a material has been issued to a technician several times and also received back, the issued and received totals come out much larger than the real transactions, so the balance is wrong. The serial-number strip under each material also renders badly: a row of empty cells can appear when the serials fill their last row exactly, and the layout after a strip comes out misaligned. The totals and layout should match the actual transactions for the selected technician.

The query behind this report starts from Materials and left-joins MaterialTransDetail twice on MatCode: once as Issued, restricted to TranType=1 transactions for the technician, and once as Receipt, restricted to TranType=2. Both joins fan out per material, so a material with three issue lines and two receipt lines produces six joined rows. The sums of QtyOut and QtyIn are then taken over that product, which multiplies each total by the row count of the other side. UsedQty is a correlated subquery, so it is not affected. That matches the inflated figures reported.

I want to sum each side in its own derived table first, grouped by MatCode, and left-join those to Materials. Each material then meets at most one Issued row and one Receipt row, and the outer sum with isnull still gives 0 where nothing exists. I prefer this to something like SUM(DISTINCT), which would wrongly merge two real lines with equal quantities. The outer GROUP BY and the WHERE 1=1 filter built afterwards should keep working, since the output columns keep their names. A test should use a material with several issue and receipt lines for one technician and check that IssuedQty and ReceiptQty equal the plain per-type totals. It should also check that another technician's transactions are not counted.

In the serial strip, the last partly filled row is padded to six cells when n1Count < 6. When n1Count is 0, nothing is left over, yet a full row of six blank cells is still emitted. I will pad only when n1Count > 0. When the count is six the padding loop already does nothing. After endTable and endCol the enclosing row is probably never closed, which would explain the misalignment, so I will call endRow there. The row counting that treats each material as two rows should stay as it is.